Crop feather is lost in transformation presets. When I save a preset from a clip whose crop keyframes have a feathered edge and then apply it to another clip, the edge comes back hard. Presets should keep the feather value along with the other crop settings.

Right now, when TransformationEditorViewModel builds preset keys from a crop track, it copies Left, Top, Right, Bottom, CornerRadius and Rotation from each crop key. Feather is not copied. On apply, cropTrack.AddOrUpdate gets the same six crop values plus the easing, so feather never reaches the target. The preset key model in WelvoVan.Models has nowhere to hold it yet, so I'm adding a CropFeather double there. Then I copy cropKey.Feather into it when capturing and pass key.CropFeather to AddOrUpdate when applying.

I still need to confirm that AddOrUpdate has an overload that takes feather in the right position, just after rotation and before easing. Presets saved before this field existed will deserialize CropFeather as 0, which probably means no feather and matches their old behaviour. A test should round-trip a crop key with a nonzero feather through save and apply and check that the target track's key carries the same Feather value.